The shared player-money field on the `data` class is spelled `many`, and it is read and written both in the trading script's buy/sell logic and in `data` itself. The misspelling makes the code harder to read and search. Rename the field to `money` everywhere it is used, with no change in behaviour. Buying and selling should work exactly as before. A player's money already saved on disk must still load after the rename instead of resetting to the first-run default.

The trading component gates an extra bought unit on `data.many - prise_buy * (zakaz + 1) >= 0` when `q == 1`. In `Polycenie`, each of the six `q`/`w` branches debits or credits `data.many` by `prise_buy * zakaz` or `prise_sell * zakaz` and moves the matching resource (`ruda`, `gas` or `toplivo`). The only thing wrong is the name. The static is `many` in `data`, so every reference here follows that misspelling. Once the static becomes `money`, this file won't compile until each `data.many` reference is updated, so the rename has to happen in both places together.

My plan is a straight identifier rename with no logic change: same conditions, same arithmetic, and the same use of `&` rather than `&&`. A compatibility alias or property named `many` would only keep the typo alive, so I'm not adding one. The trap is persistence. `data` saves and loads under the PlayerPrefs key "many", with 100 as the load default. If I renamed that key as well, existing saves would silently come back as 100. So the key string stays "many" and only the C# field changes. The Inspector mirror `m` and the UI text `textmany` are separate names and can stay for now.

A test should check three things. With 100 money and a price of 20, `zakaz` stops at 5. A buy lowers `data.money` by price times quantity and a sell raises it the same way. A value saved before the rename loads back intact. After that I still need to search the rest of the project for any other `data.many` reference.